The production import tests each carry their own copies of the same UI plumbing: opening the main window at a menu entry, finding and clicking a command in the window's bars, closing the window afterwards, and reading a single database value as text. The order and grid-layout tests have near-identical versions of these, and all of them differ slightly. I want this test class to use the same shared helpers as the others, so that opening views, running commands and cleaning up windows behave the same everywhere. The tests should keep checking exactly what they check today.

Right now this class drives the UI through private helpers. `Vista` takes frmMain's default instance, shows it, searches every control with `Tutti` for a Button captioned "Ordini fornitore", clicks it and returns the first `ProduzioneView` it finds. `Comando` collects every ToolStrip on the form and matches a caption first among top-level items, then among all nested items through the recursive `Voci`. Each test then calls `f.Close()` on the main window only. `Q` wraps `StandIn.Scalar` in `CStr`. The order-production and grid-layout tests have their own versions of the same ideas, each with small differences: both dispose the form, one also closes frmProduzione windows, one walks the command bar by a path of captions.

The shared `Gui` class is getting `ApriVista(Of T)`, `Comando(ParamArray testi)` and `Chiudi()`, and there is a `StandIn.Testo` for scalar-as-text queries. I'm going to move this class onto them instead of keeping a fourth variant. That also removes the `Dim f As frmMain` that each test threads through so it can run commands and close the window later.

The behaviour is not identical, and that needs care. The shared `Comando` follows a caption path on `UiCommandBar1` only and does not search nested menus by itself. "Nuovo", "Produzione" and "Salva" have to sit at the top level of that bar, which I still need to confirm. "Import previsione produzione" is nested, so its call becomes `Gui.Comando("File", "Import previsione produzione")`, and "File" being the parent is something I have to check against frmMain's bar. `ApriVista` looks only in `ExplorerBar1.Controls` for the button, and it takes the view with `Single` from `uiPanelViewContainer` where the old helper used `First`. If a leftover `ProduzioneView` from an earlier test were still docked, it would now throw instead of quietly picking one. That is stricter, and I think better, but it relies on `Chiudi` really cleaning up.

`Chiudi` closes every open form except the host: the main window plus any report or dialog a test left open. The old `f.Close()` left those alone. `StandIn.Testo` replaces `CStr(Scalar(...))`. I want to check that it still returns the same strings for integers and concatenated nvarchar, and how it treats a NULL result. Most assertions compare against literal digits, so it should not matter for them.

Threading is the other concern. Most tests call `Gui.ApriVista`, `Gui.Comando` and `Gui.Chiudi` from inside a `Gui.Run` lambda, and each of those calls `Run` again. `Run` therefore has to cope with being re-entered on the UI thread without deadlocking, and I need to look at that. The previsione test is restructured: only the `Show()` sits in `Run`, and `Comando` and `Chiudi` are called from the test thread, each marshalling on its own. The file-picker and dialog hooks registered with `Gui.OnShown` are unchanged and should still fire, because the click still happens on the UI thread.

Once the helpers are in, `Voci`, the private `Comando`, `Vista` and `Q` go away. `Tutti` stays, because the grid lookups inside the views still use it. The tests themselves are the check. The same asserts on `Rs_Produzione_Ixrolix`, `Rs_TMP_Produzione_Ixrolix`, the Contatori counter and `Gui.Messages` have to pass unchanged. Running the whole class in one session should also show whether `Single` and `Chiudi` leave a clean main window between tests.